The window's footer has no quick way to reset the current tab's weights to the game's own rarity. A user who has experimented has to restore each row by hand. I want a one-click "Vanilla" action in the footer that fills the tab with the game's rarity on the 1–20 scale. It should not take effect until "Apply Changes" is pressed.

DrawFooter splits the width into four slots of bw = (w - 15) / 4 with a 5-pixel gap, the same split as the tab row. Today only slot 0 (Save/Overwrite preset, via DoSave) and slot 3 (Apply Changes, via DoReroll) are used. Slot 1 is free, so I'll put a "Vanilla" button there at x0 + (bw + 5), tinted ColOff so it doesn't look like Save or Apply. It calls DoVanilla, which I still have to write. I'll also update the summary and the slot comment.

DoVanilla should only change the plugin's weights for the current tab, mapping the game's rarity onto 1–20. It must not touch the live loot tables. That keeps the existing flow where Apply commits the changes. A test should be on the Bushes tab and click Vanilla. It should check that Apple reads 20 and Rope reads 12, and that LootData.AllSpawnWeightData for Rope is still 1. Then it clicks Apply and checks that Rope is 12 and Bandage is 8. DoVanilla should probably also set _status to something.